Local names in the Triad injection code don't follow the team's C# conventions. In the feature-activation method, the activator looked up for the current product is called `_activator`. The leading underscore is how we mark fields, so this local reads like a class member. Sibling classes have similar snake_case or oddly cased names. The fix should rename these to plain camelCase so the code reads consistently. Runtime behaviour must not change at all.

Right now the method calls `activators.TryGetValue(windowRibbonWorker.CurrentProductId, out WSFJSCallable _activator)` and does nothing when the result is null. Otherwise it branches two ways: Deal Proof gets only `DealproofUrl`, and the drafting assistant gets `DraftinAssistantUrl + "drafting.html"` plus an `InjectoidObject` holding a `JSCallback`. Each branch then either queues `InvokeMemberHelper.InvokeDispMethod(_activator.JsMethod, ...)` on `Task.Run` or calls `_activator.Call(...)` directly. The name is the only thing wrong. `_activator` is an out-variable declared inline, and the underscore prefix suggests a field that isn't there. I'll rename it to `activator` in the declaration, the null check and all four uses, and update the comment that refers to it.

The risk is capture. The `Task.Run` lambdas close over this local, so every reference inside them has to change together. A name clash is worth a quick look too: if the class has a field or parameter called `activator`, the new local would shadow it or fail to compile. The build will show that. The same cleanup goes to other files in this namespace: `_filewatcher_event_map`, `script_ops`, `current_document` (better named `doInjection`, after the injectoid it finds), `scriptobject` and `Id`. Because these are pure renames, no new test is needed. The existing tests should still show that the right activator is picked per product and that each branch passes the same arguments as before.